Operators have no way to see how much disk space a publish server's replication data takes up. We want the size of pending import packages, pending export packages and the cache folder to be measured in megabytes. Each measurement should be kept on the server object along with the time it was taken, and it should also be written to the configuration database so monitoring can read it. Measuring walks the disk and can be costly. So it must not run more often than the service's configured directory-size update interval, even if callers ask for it frequently.

The server class already totals transfer sizes across its performance counters, but it knows nothing about the space that sits on disk. The settings probably already define a DirectorySizeUpdateInterval. The object probably already has properties for the import, export and cache sizes and a last-refresh timestamp, and PublishServersDAL probably exposes an UpdateDirectorySizes method that takes the server ID, the three sizes and the time. I still need to confirm those members exist with matching types, floats for the sizes and a DateTime for the time. What's missing is the method that fills them in.

For import versus export, I could sum whole directories. The queue items already carry a ReplicationDirection and a FileNameFull relative to PackageDataPath, though, so I iterate ReplicationQueue and add up each existing package file by direction. That counts only files that are really queued. It also avoids guessing at folder layout, and ReplicationDirection needs the Brabefen.Replicator.Interfaces namespace imported. The cache has no queue, so I sum every file under CachePath recursively, and only if the folder exists. Queue entries whose file is missing are skipped rather than allowed to throw. Direction values other than Inbound and Outbound are ignored. Bytes go into longs and are converted to megabytes by dividing twice by 1024 as floats.

The throttle returns early when the last refresh time plus the interval in milliseconds is still after now. I take DateTime.Now again, after measuring, as the new timestamp. A test should cover three things. First, a second call inside the interval leaves the values and the database untouched. Second, inbound and outbound package sizes land in the right bucket. Third, a missing package file or a missing cache folder gives zero rather than an exception. The DAL is disposed through a using block, matching the other data access in this class.